Some calls to the fiscal device still pass a fixed wait of 10000 ms, while others in the same flows already use the shared wait setting. Changing the shared wait therefore only partly takes effect: starting a transaction, reading option flags, fetching the ticket, pretotal, close, echo and pairing keep their own hard-coded limit. Every device call that now has a fixed 10000 ms wait should follow the project's single configured wait, so that tuning it changes behaviour everywhere at once and no single step times out on its own schedule.

In this file the transaction-related methods talk to the device through GMPSmartDLL and Json_GMPSmartDLL. The handle-opening path calls FP3_Start with a literal 10000 as the last argument. The open-sale check calls FP3_OptionFlags, reacts to 2317 by calling GuncelHandleAyarla, then calls FP3_GetTicket, all with 10000. A second method repeats the OptionFlags/GetTicket pair the same way, and the subtotal path calls FP3_Pretotal with 10000 too. Elsewhere in the project, calls such as FP3_PrintTotalsAndPayments, FP3_PrintBeforeMF and FP3_Close in the completion flow already pass Globals.WAIT_TIMEOUT, so the project has two sources for the same wait.

The cause is plain drift. Some call sites were written against the shared value, others kept a literal. Anyone who changes Globals.WAIT_TIMEOUT expects every device round-trip to follow it. Starting a transaction, checking for an open sale and reading the ticket would silently keep 10000. That mismatch is hardest to spot exactly where it matters most: slow or flaky links during sale start and recovery.

I will use the existing Globals.WAIT_TIMEOUT rather than add a new named constant for "10000". A second constant would just formalise the split. I will also not thread a timeout parameter through these methods, because nothing here needs per-call tuning. The completion flow already gives the MF print step ten times the normal wait by deriving it from the shared value, and that is the pattern to keep. If WAIT_TIMEOUT is not 10000 today, these calls will change behaviour, so I need to check its current value before relying on that. The FP3_Echo call casts 10000 to uint, which probably means the timeout parameter is unsigned. WAIT_TIMEOUT must match that type or convert to it cleanly.

Other files need the same treatment: the pairing init, the standalone FP3_Start and FP3_Close calls, the cancel and restart path, and echo. While I am in the completion code, the (uint) casts on FSonucKodu before HataKoduDurumuAyarla look redundant and can go. That is only true if FSonucKodu is already uint, which I need to confirm. The comment above the pairing call still says it waits up to 10000 ms. It will be stale once the call uses WAIT_TIMEOUT, so it needs updating or rewording. I also want a project-wide search for any remaining literal 10000, or a cast form of it, passed as a timeout.

A test should check that each of these device calls receives the value of Globals.WAIT_TIMEOUT. The way to pin it down is to set that value to something other than 10000 and observe the argument through a stub or wrapper around the DLL layer. It should also confirm that the result handling is unchanged. That covers 2317 leading to a new handle in GuncelHandleAyarla, 2341 being treated as no pending receipt after GetTicket or Pretotal, and 0xF000 keeping its special meaning.